The GPS control's toolbar code refers to its two buttons by bare numbers: 0 for the button that switches between the repeater and NMEA views, and 1 for the start/stop button. Constructor setup, the handler that runs when the GPS closes, and SetView all depend on these positions, which only a comment explains. I want every reference to name the button's role instead, like the image indices already do. Then the code reads clearly, and adding or reordering a button cannot quietly point code at the wrong one. Behaviour should not change.

Right now the non-designer setup adds two ToolBarButtons to tbrGps. It gives Buttons[0] the Nmea image and Buttons[1] the Start image. SetView sets Buttons[0] to Nmea in Repeater view and to Repeater in NMEA view. When the GPS closes, Buttons[1] goes back to the Start image. The image side already goes through the ToolBarImage enum, but the positions are bare integers. A comment is the only thing tying 0 to the view toggle and 1 to start/stop. This is fragile and hard to read, and the other toolbar controls in the project have the same habit.

I'll give this control a ToolbarAction enum whose members, in order, are SwapView and Start. That makes them 0 and 1, matching the order the buttons are added. Then I index with (int)ToolbarAction.SwapView and (int)ToolbarAction.Start everywhere. This is the same approach the logbook control already documents: an enum whose order must match the order buttons are added. It also matches the port and tide controls, which are being moved the same way, so the project ends up with one convention. The other route would be to hold references to the two ToolBarButton objects in fields. I'm not doing that because it would break the pattern the sibling controls follow, and the enum keeps the "order matters" rule in one visible place.

The main edge case is the enum order. If someone puts another member before SwapView, every lookup shifts, so the enum needs a comment saying its order mirrors the Add calls. I'll reword the existing comments in the setup and on SetView to name the buttons by role instead of "Button 0". The click handler, tbrGps_ButtonClick, still needs a look: if it switches on ImageIndex or on position, it should use the same enums for consistency. The ToolBarImage values themselves stay as they are.

A test should check three things. After construction, the SwapView button shows the Nmea image and the Start button shows the Start image. SetView swaps the SwapView image between Nmea and Repeater. Closing the GPS puts the Start image back on the Start button. Together these confirm the enum values line up with the real button positions.